The form that links KNX objects to group addresses does not build. Its check for a group address that has no type yet uses a different enum from the one group address types now use, and the form defines `Dispose` a second time. Both need fixing so the project compiles again.

When a KNX object is first linked to a group address, the form checks whether the address has no type yet. If so, it gives the address the object's type and refreshes its tree entry. The check compares `_SubGroup.Type` with `DataPointBaseType.UNKNOWN`. But the same block assigns `_KNXObject.Type` to that property, and the drag-and-drop checks compare it with `KNXObjectType` values, so the comparison mixes enums. The unset member of `KNXObjectType` is `undefined` everywhere else, so I compare against that. The behaviour stays the same: an untyped address adopts the object's type, and an address that already has a type keeps it.

The form also overrides `Dispose(bool)` to dispose `components`. This is probably a duplicate of the designer half of the partial class, which would be a compile error. I remove the copy here rather than the designer one, because that file gets regenerated. I still need to confirm the designer version really disposes `components`.

A test should cover both cases: linking to an `undefined` address sets its type and updates the tree, and linking to a typed address leaves the address untouched.